In the specification grid, a quantity cell that was typed as a short number such as "12" then refuses a decimal like "2,5" or a formula typed into it next under Mono. Any later entry should be taken and evaluated as usual, so the value can be corrected.

In F_Spec's end-edit handling, a cell whose Tag is longer than two characters gets its formula text put back as the Value. A short entry like "12" keeps the evaluated number, so the cell holds a Double. Mono parses what is typed next to the type of the cell's current value, so "2,5" or a formula is refused. The same cause shows up elsewhere, where F_KNS and F_Hlor seed their grids with numbers, and those get text defaults. Here I add the matching else branch, which turns the current Value into text by appending an empty string. I do this instead of setting a column ValueType, because typed values are kept as text across the project and formulas must still come through.

The test types "12" into row 0, cell 5, then types "2,5" into the same cell and expects 2.5. It sits between the formula check and the plain-text check, which should still pass unchanged.